The town test covers the church donation and the restaurant dish, but not the royal palace. The spec item 2:36 also says the palace holds a social meeting where she makes a friend. Nothing checks that clicking the palace plays the meeting's dialogue, raises her connections (인맥) ability, and shows the new value on the status screen. A broken palace visit would go unnoticed.

The test TheTownsChurchAndRestaurantServeHer walks through two town services. It checks that the church takes the donation and the restaurant serves its dish. For the dish it checks the gold drop of 230, the new equipment entry 3300002 and the gold label. It stops there, so the palace part of 2:36 is never exercised. I'll extend this same test rather than write a new one. The town state is already built up here, and the comment ties both services to 2:36, so I'll update the comment to mention the palace meeting.

After the restaurant step, the player clicks NGTownMenu_Panel(Clone)/RoyalPalace. The test then waits for each dialogue line in order: the announcement, the return, and the new-friend line. It clicks NGDialog(Clone)/Screen to advance between them, and each wait uses Until with a timeout so the UI timing doesn't make it flaky. Then it should check the model directly, that a.GetAbility(75) is 1, with a note that 75 is 인맥. It should also check the view: Other/O3/Value reads "1", using Until because the label may refresh a frame late. I'm assuming she starts with zero connections. The asserted value depends on that, so the fixture's starting state probably deserves a look.